The gameplay faction enum has an opaque name, `Ctm`. Part of the code refers to it through a global alias and part names it directly. The type should be renamed so every file uses one readable, descriptive name, with nothing else changed. That makes faction logic easier to read and search.

Right now the enum is declared as `Ctm`, and a global using maps `GameplayFaction` onto it. Most code, including `GetPlayers` in TestEnergonQuestManager, `FactionComponent` and `FactionUtils`, writes `GameplayFaction`. A few places, such as `XPActivityReward` and `BlueprintTrigger`, write `Ctm` directly. Two names for one type make searches incomplete. `Ctm` itself tells a reader nothing. I'll rename the enum declaration to `GameplayFactionId` and drop the alias, and I won't point the alias at a new name. If I kept it, the old spelling would linger. I also won't reuse `GameplayFaction` as the type name, because `FactionComponent` and `FactionUtils` already use that phrase in method and parameter names like `GetFactionFromGameplayFaction` and `gameplayFaction`.

Removing the alias means every reference, whether through the alias or through `Ctm`, has to move to the new name or the build breaks. That covers fields, defaults, RPC parameters such as `SetFaction` and `OnStartBuilding`, and comparisons. Member names and values stay as they are, including NO_FACTION, AUTOBOT, DECEPTICON, ATTACKER and DEFENDER. Behaviour should be identical. A clean compile is the main check. I should also confirm that the serialized inspector fields and the networked RPC enum arguments still resolve after the type rename.